Exports need the parties of a set of documents narrowed by side (grantor or grantee) and by whether each party is the primary one on its side. The data layer offers only unfiltered party lookups by document range or for grid items, so callers would have to pull every party and sort out sides and primaries themselves.

The data layer can already return all parties for a document range, via GetPartiesByDocumentIdRange, or for documents grid detail items. Neither takes a side or a primary filter. I want one lookup, GetPartiesByDocumentId, that takes a criteria object with a list of document ids, an optional side, and two flags: one that excludes the primary party and one that returns only the primary party. The side uses a small PartyTypes enum in DocuProCommon.Enums with the values the exports use for Parties.PartyType (Grantor = 1, Grantee = 2). It sits there rather than reusing the data layer's PartyType, probably so common and export code can use it without depending on the data layer. I still need to check that the two enums map value for value. I am choosing one criteria object over a set of separate methods because the filters combine, and the side can be left empty.

"Primary" here is probably the first party on each side by SortOrder, and that rule needs confirming in the query. The test should pin down several cases on a document with A, B2 and a second grantee C at SortOrder 2. Filtering by grantee gives B2 and C in order. Excluding the primary leaves only C. Asking for only primaries with no side gives one party per side, A and B2, so the primary rule must be applied per side and not across the whole document.